The `__PageInspector_LoadHelper` method names its local for the looked-up trace helper type `@__htmlHelperType`. The name misleads and differs across pages. The local should get a clear, consistent name so the generated page code reads the same everywhere and is easier to maintain.

Right now `__PageInspector_LoadHelper` declares a `System.Type` local called `@__htmlHelperType`. It fills it with `global::System.Type.GetType` on the PageInspector `TraceHelpers` assembly-qualified name, passing `false, false`. If the result is non-null it returns `GetMethod(helperName)`, and otherwise it returns null. The type being loaded is the trace helpers type, not an HTML helper, so the name misleads. The `@` escape and the double underscore add noise without any purpose I can see. Other pages' copies of this method use different names again, such as `doorgaType` and `logManagerType`, and their names are just as unclear.

I'll rename the local to `helperType` here and in the sibling files so they all match. Nothing else moves: the separate declaration and assignment, the type string, the lookup flags, the null check and the fall-through `return null` stay as they are. This is purely a rename, so behaviour doesn't change. A test should confirm that the method still returns null when the tracing assembly is absent, and a MethodInfo when it is present.